Two overlapping calls to the launcher updater's "check now" can both get past the state test and both start a check, because the check is only claimed after the lock is released. Two manifest fetches and engines then run side by side and fight over the state. Concurrent callers should collapse into a single check, with the others returning right away.

In CheckNowAsync the switch on State runs under the sync lock, but the lock ends straight after it. The GameBusy deferral, the capture of Previous and the Set(SelfUpdateState.Checking) call all come after the lock is gone. A second caller that arrives in that gap still sees the old state and passes too. The existing comment even admits that Checking is set outside the lock. That is the whole race: testing the state and claiming it are separate steps.

I'll move the busy check, the capture of Previous and the switch to Checking inside the same lock. Previous is declared before the lock so the cancellation path can still restore it. I assign State directly there and not through Set, because Set probably raises Changed. I'd rather not call subscriber code while holding sync, where a handler could re-enter or block. So I raise Changed?.Invoke() once, after the lock is released. The busy branch only sets NextCheckUtc, and doing that under the lock is fine. A test should start two CheckNowAsync calls at once and assert that Checking is entered only once in the recorded States. A cancelled check should still return to Ready or UpdateAvailable.